The UI tests click tabs and dialog buttons by calling PerformClick directly. That fires the click handler even when the view is disabled or hidden, so tests can pass on screens a real user could not use. Taps in the tests should behave like a real user's tap.

Right now this test file drives the steps tab dialog and the stats tab by calling PerformClick on the Positive button of the "NavigationWarningString" dialog and on the statsTab TextView. PerformClick runs the listener no matter what state the view is in, so a disabled or invisible control still "works" in the test. The other step tests will check that clicking a disabled next-period button throws an InvalidOperationException whose message contains "not enabled". For the same rule to hold everywhere, every direct click has to go through one shared helper, Views.Tap, which probably refuses disabled views before it clicks.

I am swapping each PerformClick for Views.Tap and leaving the rest alone: the Show wrapper, the dialog lookup and the returned completed task stay the same. The same swap is needed in the unpair, setup-tab, advice-login and Answer helpers in the other test files. The tests should show that these taps still navigate as before, and that tapping a disabled control fails.